On a phone set to a locale that uses a decimal comma, such as German, the live recording writes sensor readings using that comma. The CSV log already uses commas as field separators, so every fractional value splits into two columns. The rows then no longer line up with the header, and the exported files cannot be parsed or compared reliably. Recorded values for the accelerometer means and variances, light, temperature and magnetometer should always use a period as the decimal separator, whatever the device's regional settings are. The files need to stay machine-readable for everyone.

In the live record controller, each sampled frame fills a data record from the connected device. For an Xdk it fills the accelerometer axes, environment temperature, light lux and the magnitude of the magnetometer vector. For the SCD board it fills the per-axis accelerometer mean and variance, Celsius temperature, lux and the same magnetometer magnitude. Every value becomes a string through a plain `ToString()`. That call formats with the thread's current culture, so under de-DE a value like 1.5 comes out as "1,5".

The record later goes into a comma-separated file whose header row is the ten fields "Timestamp,AccelerometerX,…,Magnetometer," with a trailing comma. A comma inside a value adds an extra column, so rows stop matching the header. The cause is culture-sensitive formatting at the point where numbers become strings, not the CSV writer.

I could quote the fields in the writer or switch to a semicolon separator. Either would change the file format that existing consumers and the header check depend on, and the XML log would still carry locale-specific numbers. Forcing the invariant culture where each number is stringified fixes both outputs at the source. It keeps the format the same for users who already have "." locales. I pass `CultureInfo.InvariantCulture` to every `ToString` in both the Xdk and SCD branches, including the magnetometer magnitude, which is a float from a `Vector3`. That means the file needs `using System.Globalization`. I can't tell from here whether the SCD accelerometer, temperature and magnetometer readings carry fractional parts. I convert them all anyway so the rule is uniform and no field relies on the locale. The else branches fill placeholder values for unselected sensors and don't format numbers, so I leave them as they are. The timestamp presumably comes from elsewhere. I should check how it is formatted too, in case a localized date/time pattern brings in a comma.

There are a few edge cases. Invariant formatting also fixes negative signs and the "NaN" and "Infinity" spellings, so odd readings stay stable. It adds no grouping separators, so large lux values like 188000 stay one token. Other places that turn readings into text for the screen, such as the chart labels, are display code. Those can reasonably stay in the user's culture. If anything else writes numbers into the CSV or XML, it still needs a look for the same problem.

For the test, the recording scenario switches `CultureInfo.CurrentCulture` to de-DE around the run that starts recording and advances frames. That way, samples are produced under a comma-decimal locale. It restores the previous culture right afterwards, so other assertions and tests aren't affected. It then checks that every CSV line, header included, contains exactly ten commas. That count holds only if no value adds an extra separator, so it pins the bug down directly. The existing header and line-count assertions stay as they are.

The test targets the SCD board, so the Xdk branch gets the same treatment without a dedicated locale test. That is an acceptable gap, because the same `ToString(CultureInfo.InvariantCulture)` call is used there. It would still be worth a similar test later.